Two level tests stop short of checking what the player actually sees. When a level is won, the test checks the star board but not that the sell button appears once the board has settled. When the player buys five extra moves, the test never confirms that the continue popup opened, or that it closed after the purchase was accepted. These tests should pin down both, so that regressions in these screens are caught.

In the winning-level test, after PlayOut the test asserts the destroy count, the StarBoard clone under SuccessBoard, that FailBoard is hidden, MissionCheck0, and that Board.canMove is false. It never checks GameManager1/SellBtn. That button probably appears only after the success board has finished animating in, so I'll add a "wait 2" before the visibility checks and then assert that SellBtn is shown. Two seconds is a guess at the settle time, and it is shorter than any timer I'd like to depend on loosely.

In the five-move test, a single Run sends Btn_5Move, ContinuePopupOkClicked and "wait 1" in one go, so nothing ties the OK click to a popup that was really open. I'll split that call. After Btn_5Move I assert that ContinuePopup/MainObject is shown. I then send the OK click and wait, and assert that the popup is hidden again. The existing checks on rubies, FailBoard and a MoveCount of 5 stay as they are.